The player's temporary trail on the terrain misbehaves in two ways. It lands in the wrong place because the player's position is mapped using the heightmap's resolution, but the texture layer weights are stored at the alphamap's own resolution. Also, when the player stays on or revisits a cell before its restore has run, the trail colour can become permanent. The trail should appear under the player and always fade back to the terrain's real texture. The on-destroy reset should also capture the full alphamap.

Right now, while InputManager.isMoving is true, Update converts the player's offset from the terrain origin into grid indices x and y. It scales by heightmapWidth and heightmapHeight, then reads a 1×1 block with GetAlphamaps. The testmaybe coroutine waits 0.05 s, writes tmp at that cell, waits 0.5 s, and writes back the sample it was handed. GetAlphamaps and SetAlphamaps index the splat map, so scaling by heightmap dimensions is the wrong space whenever the two resolutions differ. I'll scale by terrainData.alphamapWidth and alphamapHeight instead, and update the comment's worked example to match.

The second fault comes from when the sample is taken. Update starts a new coroutine every frame, and each one snapshots the cell at that moment. If an earlier coroutine has already painted tmp there, the later snapshot holds tmp. When that later coroutine restores "the original", it writes the paint back, so the trail sticks. I could keep a full copy of the original alphamap and restore from it. But a per-cell guard is smaller and keeps the logic local. I'll keep a HashSet of cells, keyed as y * alphamapWidth + x, that have a paint/restore cycle in flight. A coroutine whose cell is already in the set exits at once. Otherwise the cell is removed after the restore. Coroutines run on the main thread, so the set needs no locking. The catch is that a cell gets no fresh cycle until its current one finishes, and that's what we want. If the object is destroyed mid-cycle the restore never runs, which the reset-on-destroy script probably covers. That script currently grabs heightmap-sized minus one, so it should read alphamapWidth by alphamapHeight.

A test should hold the player on one cell across several frames. After the cycle ends, that cell's weights should equal the pre-paint values, and the painted cell should be the one the alphamap-scaled formula predicts.